Selling equipped inventory items needs a client request that the world map server can read: a packet header followed by the number of items being sold and then each item's index. Today there is no request that carries several items in one sale, so multi-item sales can't be sent.

The test file already checks other packets by decoding the encoded bytes with BitConverter. I read that layout as a 4-byte total length, then a 4-byte protocol id, then the payload. For the sale request, the payload is a 16-bit count followed by one 64-bit index per item. A count prefix lets the server know how many indexes to read before it reaches them. I will build a request type, Request_Inven_Equip_SellItem, that takes the protocol id WorldMap_CM_Protocol.CM_INVEN_EQUIP_SELLITEM and a List<long> of item indexes. It follows the same PacketEncoder pattern as the existing requests and probably needs that protocol value to be added to the enum.

The test encodes two indexes, 11 and 12. It should pin the total length at 8 + 2 + 16 bytes, and it should check that the length field equals the real array length. It should also check the protocol id at offset 4, the count of 2 at offset 8, and both indexes at offsets 10 and 18. Together these confirm the byte order and confirm that the header length covers the whole packet.